The keeper difficulty curve is off. The opposing keepers in the early levels move too fast, so the first matches are harder than they should be. The steps up to the all-star team and the player's own keeper are also uneven. The speeds should be retuned into an even climb across levels 1 to 7. Each Level should also stop carrying an id that only repeats its position in the table.

Today each Level holds an Id, a MoveSpeed and an IsStupid flag. The _levels table lists levels 1 to 7 with speeds 20, 25, 30, 36, 42, 46 and 50. Levels 1 to 3 are "stupid" and 4 to 7 are not. The Id repeats the array position plus one, so it can fall out of step with where an entry sits. I'm dropping the Id field and its constructor argument. The doc comment will say that entries are levels 1 to 7 in order. Before that, I need to check whether anything reads Level.Id. Probably nothing does, since lookups likely go by index, but any reader has to move to the index. Constructor calls outside this table would also break.

The new speeds are 15, 20, 25, 30, 35, 42 and 50. The opponents now climb by 5 each level, and the jumps to the all-star team and the player's own keeper are bigger. I keep level 7 at 50 so the comment still holds: at MoveSpeed * 0.2 per second, that keeper covers 3 m in the 0.3 s a shot flies. The IsStupid flags stay the same. A test should check that the player's keeper still reaches a corner shot, and that a level-1 keeper can be beaten by a well-placed shot.